Two spots in the legacy shape-grouping code record an undo step by casting the raw number 13 to UndoRedoType. Nobody reading it can tell which undo kind that is, and it breaks silently if the enum is reordered. These calls should use the named grouping undo kind instead.

Both grouping paths check ShapeManager.Instance.groupingActive. When it is false, they call AddToUndo with shapeCanvas.ShapesInCanvas and the literal (UndoRedoType)13. The comment says undo is not recorded when grouping is already active, so these calls push the group operation onto the undo stack. The magic number hides the intent. It also ties the calls to the enum's current ordering, so inserting a member ahead of Group would quietly record the wrong undo type.

The fix is to use UndoRedoType.Group at both call sites. I still need to check that Group really has value 13 today, so behaviour stays the same. The groupingActive guard and the foreach over ShapesInCanvas stay as they are. A quick search for other casts like (UndoRedoType)13 elsewhere is worthwhile. A test should group shapes, undo, and confirm the grouping is reverted using the Group undo type.